The lobby's achievement panel cannot be exercised under the headless test host, so nothing checks that a freshly logged-in player can claim the first-login achievements. Opening the panel from the top menu has nothing to show, and claiming isn't covered. We want a test confirming that both one-login achievements (10 gems and 500 gold) can be claimed, that the rewards land on both server and client, and that both are recorded as rewarded.

The social tests already drive the lobby through HostRun: they send button events by object name and wait with Until on what Shows, plus NetworkMGR's IsStateIdle. The panel "panel(lobby_ui_Acheievment)" has no registered prefab in Scenes, so OnClickAcheievmentButtonClick on m_LobbyUITopMenu has nothing to build. I register it with a builder. It makes six tabs, Tab0 to Tab5, each toggle in group 104 with a UIUserData tag that feeds OnClickToggleMission. Each tab's "New" sprite goes into m_NewObj. The scroll list uses rows of UIMissionDisplayInfo named AchievementRow, which are clicked through their onEventTrigger. The spelling "Acheievment" is what the game uses, so I keep it as is.

The test goes to the lobby and records Player1's Gold and Seed. It opens the panel and waits for a row while the network is idle. Per the table, rows 4 and 5 are the one-login ones. The chained achievements stay locked until their first step is done, so I expect the claimable row to sit at index #1 each time. I click it twice, and after each click I open and close the m_EventTrigger reward popup. This part is an inference I still need to confirm against the real ordering of the list.

The test then asserts the server-side Seed is 10 higher and Gold 500 higher. It also asserts two MissionsRewarded entries of type 104, and that the client's UserAccount.UserInfo.Gold matches the server. That last check proves the client really received the gold reward.